In the mobile app, a filter saved on the customer list cannot be brought back later. Users want to save a filter under a name, pick it again by that name to get the same filtered list, and delete it with a swipe once it is no longer needed.

The existing test drives a scripted Phone session: it logs in, opens the customer list, sets a filter and checks that "20001 - Beispiel AG" is listed while "Schmidt & Söhne KG" is not. Once the filter is built, though, it is gone. It cannot be stored, and there is no list of stored filters to return to. So I am adding a way to save under a name the user types into a prompt, a view of the saved filters, and a swipe-left action that offers "Löschen" and asks for confirmation. The exact screens and taps probably still need checking against the app's layout.

The new test pins the whole path end to end. I build a filter ("entspricht" with "Hamburg"), save it as "Hamburger", and check that the name appears and the filtered result matches. Then I swipe the entry left, expect "Löschen", confirm with "Ja", and assert that "Hamburger" no longer appears. That last check is the key edge case: the deletion has to really remove the entry, not just hide the swipe menu. I am asserting on the text that follows each step, not on the full output, so that earlier screens do not mask a failure.